On the game-over screen, the green "buy" button opens the jewel shop while the game-over window stays open underneath it. When the player closes the shop, the game-over window should come back fresh and show the jewel balance they now hold, so a continue can use what they just bought.

Right now the BTN_GREEN_BUY case sets afterShop and calls Execute(BUTTON_ACTION.JEWEL_TRADE). The old comment relies on OnFocus to refresh the balance when the player returns. The game-over window never actually closes, though, so the refresh depends on a focus callback and the shop opens on top of a live window. I want the window to leave by calling ModalManager.Hide() before the trade executes. The shop's close path, probably Shop.OnMenuClose, then reopens it with the current balance. afterShop stays as the marker for that trip.

The edge case is timing. Hide slides the window out as a coroutine, and the shop opens while that slide runs. ModalWindow's hidden step takes the stack's top off, which would drop the shop instead of this window. So that step has to change: remove this window's own transform, and if the window was on the stack, push it back on top before the pop. That leaves the newly opened shop on the stack, and it needs the stack on ModalManager to be public. Shop.OnMenuClose still needs a look to confirm it reopens N_GameOver when afterShop is set. A test should pin down that the shop stays open after the game-over slide finishes, and that the reopened window shows the updated jewel count.